The property wrappers in DocuWorksAPI have no test coverage for Japanese enum names, date parsing or DPI values. We want tests showing that PropertyPaperOrientation recognises its defined Japanese members and rejects undefined values. PropertyDateTime should reject unparseable Japanese text while keeping its previous value. PropertyDpi should accept whole-number DPI and refuse fractional DPI.

The wrappers in DocuWorksAPI (PropertyPaperOrientation, PropertyDateTime, PropertyDpi) sit between user input and the native structures. Each has its own validation path, and none of these behaviours is pinned by a test yet. The failure cases matter most. An undefined orientation like (XDW_PAPER_ORIENTATION_JA)7 must report false from IsDefined. A bad string assigned to PropertyDateTime.Ja must throw DocuWorksException. A DPI of 150.5m must throw instead of being silently truncated. Related tests in other files also cover PKI protection and polygon points, so this is probably part of a wider hardening pass whose implementation still needs a look.

I'm adding a single fact next to the existing user-attribute tests. No document round trip is needed because these are pure value checks. The important edge case is that a rejected Ja assignment leaves Value at 2020-05-06 07:08:09, so I assert that after the throw. For DPI, 150.0m must come back as exactly 150, which shows that decimals with a zero fraction are accepted.